In PlayerBlockManipulator, the loop over placement selectors stores the block found at each selector's position in a variable called outBlockSelector. That name suggests a selector object when it is really the grid block under it, which makes the code harder to follow. It should get a name that says what it holds, with behaviour unchanged.

Inside the loop over placementSelectors, I ask levelGrid.GetBlockAtPosition for whatever sits at the selector's x and y, each cast to int. The result goes into outBlockSelector. I skip the entry if it is null, then read its GridBlock component into blockState and skip again if that is missing. The object is the block in the grid, not a selector, so the "Selector" suffix misleads anyone reading the loop next to the real selector variable. I'm renaming it to blockObject, which reads well beside blockState: the GameObject and its GridBlock state.

This is a local rename only. Its three uses are the assignment, the null check and the GetComponent call, and all three change together. The casts, null checks and continue paths stay as they are, so behaviour is identical. I should still check the rest of the method for any later use of the old name. No new test is needed beyond the existing placement behaviour still compiling and passing.